When the prefix or publisher is already fixed and I save a new value for it in the options, the ISBN box keeps the old value. For example, after fixing publisher 16 and then saving 17, a new number still starts from the old state. A fixed field should always take the value just stored, and resetting to factory settings should clear it too.

The settings-loading routine in Form1 writes the stored prefix and publisher into their strip text boxes. It then sets PrefixFestStrip.Checked and PublisherFestStrip.Checked straight from My.Settings. Those check handlers are what hand the value on to the ISBN box. If the item is already checked, setting Checked to True again raises no change, so the handler never runs and the box keeps the old prefix or publisher. The group item already avoids this: GroupFestStrip is unchecked first and then set from the setting, with a comment giving the reason.

I'll use the same pattern for the prefix and publisher, unchecking each just before it is assigned its stored value. I'll also move the explanatory comment up so it covers all three fixed fields. I'm not adding special "push the value" code, because the handler is already the single path into the box. One thing I rely on is that unchecking does not disturb the box's existing group. The existing comment claims this for the group, but the prefix and publisher handlers' uncheck branches probably still need a look to confirm the same holds for them. The test should fix the publisher to 16 and then to 17 with the prefix 979 fixed, and expect the new number to be "979-3-17--". After a factory reset it should expect "978-3---".